The channel order template group editor can't express what we store. All rows in a group share one date box, the type is always saved as 0, and rows are only added by picking a file, so the user can't enter date and type per row. Two rows with the same date and type save without any warning. A group can end up with no rows at all. The channel line just lists names after a misspelled "Chanels:" label. I want each row editable on its own, rows with the same date and type rejected with a clear message, and a tidier channel summary.

Right now the group keeps its entries in two places: the private _entryItems list and the spEntries panel. Delete, copy and "use for all" have to keep both in step. New entries come from btnAddTemplateFile_Click, which opens an OpenFileDialog, reads the bytes and adds a CreateChannelTemplateDTO dated today. TryCollectRows fails only when TemplateKey is blank. It skips any entry without file data, reading the file from disk when only a path is known. Every other row gets the date from the single txtDate box through ReadTemplateDate, TemplateType 0, and a copy of the channel IDs. So per-row date and type can't be expressed, and nothing checks for clashes.

The root problem is that the group owns state that belongs to each row. I'll move it into the entry control. The group will host a list control, lbTemplates, that ends with a plus item. It asks each ChannelOrderTemplateEntryItem for its state through TryGetState. An entry that reports false is empty and gets skipped. An entry that reports true with a non-blank message stops collection, and the message is prefixed with the group name. After that I group the collected rows on TemplateDate and TemplateType. Any clash fails with a "dd.MM.yyyy / type" list. I could have patched the old design by adding a type box next to txtDate, but that still gives every row the same date, which is exactly what the duplicate check needs to vary. The file-picker, copy and use-for-all flows go away from this control.

Edge cases I need to handle. LoadTemplates takes the last item as the plus item, so Initialize must have run first, or the index is -1 and it throws. I'll say so in a comment. With no templates I insert one blank row, so the group is never empty. Delete does the same: when only the plus item is left, a blank row goes in at index 0. Load order becomes ascending templatedate, then id, so it's stable. Handlers get attached from several paths: the row made during Initialize, BtnAddClicked (where I assume the new row is last), loaded rows and blank rows. So HookTemplateItem removes each handler before adding it, to keep exactly one.

The channel summary changes to a count, "1 channel assigned" or "N channels assigned", including "0 channels assigned". The names move into a tooltip, deduplicated and sorted case-insensitively, with "No channels assigned." when there are none. That also gets rid of the "Chanels" typo. Key and display name both become the trimmed name. I'm dropping the blank-name check from TryCollectRows, so wherever groups are created probably needs a look to confirm names can't be blank.

Other things have to change with this. The XAML needs tbGroupName, lbTemplates and tbChannelSummary in place of txtGroupName, spEntries, txtDate and txtChanelsList. The entry control needs a parameterless Initialize, Initialize(template), TryGetState, and DeleteClicked and ViewClicked events. ChannelTemplateDTO must expose templatedate. RemoveRequested disappears, so any subscriber still needs a check. I'm also relying on implicit usings for System, Linq and collections, which I should confirm the project enables.

Tests should cover these. Two rows with the same date and type fail with the group-prefixed message, and rows that differ only in type pass. Empty rows are skipped, and an invalid row's message comes through. Loading an empty set leaves one blank row plus the plus item. Deleting the last real row leaves a fresh blank row in front. Loaded rows come out in date-then-id order. The summary reads singular for one channel, and the tooltip merges "News" and "news" into one name.